The offline-mode manager in Daldevel.RemoteDesktopManager.Managers still reads its state from the older store-wide and preference objects (DataStore, PreferencesManager, DataManager). The rest of the application now goes through the connection, option and security-role managers. This class should use those same sources for the current data source, stored options, export rights and edit rights. The goal is for offline decisions to agree with what the rest of the application sees: whether export and offline editing are allowed, whether a source is offline, which engine and password to use, and document size limits.

Today every answer this class gives depends on objects outside the managers the rest of the code uses. AllowExport and the edit fallback read flags on DataStore. The current source comes from DataStore.CurrentDataSource. The engine type and offline password come from PreferencesManager.CurrentPreferences, and saving after a mode change calls PreferencesManager.Save(false). IsSupported and the document size check call into DataManager. If those objects no longer reflect the live session, or are going away, these properties drift from what the UI and the connection layer believe. That is the need: every read should point at ConnectionManager.DataSource, OptionManager.Options, SecurityRoleManager and SecurityManager.

I keep each property's shape and swap only its source. AllowExport becomes a role check, SecurityRoleManager.HasAccess with the Export right. AllowOfflineEdit keeps its structure: if there is a data source, ask AllowOffline with its LastKnownOfflineMode, otherwise fall back to SecurityManager.AllowEdit. The overloads of AllowOffline and CurrentOfflineEngine take ConnectionManager.DataSource. After the live re-check, the last known mode is saved with OptionManager.SaveOptions. I could have wrapped the old objects behind adapters, but that keeps two sources of truth alive. Reading the new managers directly is simpler.

A few spots change meaning, and I want to do that on purpose. IsOffline used to fall back to DataStore.IsOffline when there was no source. There is nothing equivalent to fall back on now, so with no source it reports false, meaning "not offline". Inside AllowOffline, when the source passed in is the current one, I take originalMode from dataSource.OfflineMode rather than the class-level OfflineMode property. This ties the comparison to the object actually being checked. IsSupported calls OfflineModeAvailable on the current source directly and drops the online: true argument. I still need to confirm that this overload means the same thing as the old DataManager call.

The password rule keeps its logic: return the stored offline password only when offline security is in the enhanced mode, otherwise return StringUtils.EmptySecureString. It now compares OptionManager.Options.OfflineSecurity against OfflineSecurity.Enhanced instead of the older OfflineSecurityType.EncryptedFiles. The engine getter still maps a stored zero to Auto, now read from OptionManager.Options.OfflineEngineType. The document size check writes the divisor as 1024 * 1024 instead of going through DataManager.BytesToKilobytes. The bytes are still converted to megabytes as a decimal and compared with <= maxFileSyncSize, so the boundary stays inclusive.

Callers across the code use several names for offline modes and engine types, such as Edit and Auto. The enums need to accept those names, as aliases of the existing members or as new members such as LocalProfileCache, or this code and its neighbours will not compile against them. That goes in the shared enum file alongside this work. I should also search for other users of DataStore.AllowExport, DataStore.IsOffline and PreferencesManager offline settings, since they probably need the same move.

Tests should cover these points. With no current data source, IsOffline is false and AllowOfflineEdit equals SecurityManager.AllowEdit. AllowExport follows the Export role right. Password is empty unless offline security is enhanced. A stored engine type of zero reads as Auto. A document whose size is exactly maxFileSyncSize megabytes is still valid for sync, and one just over is not. When the live mode differs from LastKnownOfflineMode on the current source, the options are saved with the new value.